The docked "Application Explorer" pane in the designer's main window still uses the old explorer tree control. It should host the project tree view, so the pane shows the project-based tree the rest of the designer now works with. This matters because the pane would otherwise disagree with the rest of the designer.

Today InitializeDockingManager builds an AppExplorerTreeView, stores it in objTreeView, and docks it on the left at 250 as "Application Explorer", next to the Toolbox content. The field objTreeView is declared in the other part of the class as AppExplorerTreeView, so both the declaration and the construction have to switch to ProjectTreeView together or the assignment will not compile. I keep the same field, the same docking content, the same caption and the same size. That way only the control type changes and the layout stays the same.

The field's comment notes it is not WithEvents, so every handler is wired with AddHandler. Those AddHandler calls, and any member calls on objTreeView, still need a look. Any that rely on events or methods of the old control must match what ProjectTreeView exposes. A check should confirm the window opens with the project tree docked in the pane and that its event handlers still fire.